The party-skill class that boosts the whole team's attack and recovery after a listed monster uses its active skill is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested. The skill type is copied into locals before it is compared. The save-array cursor is called num. I want the class to read as plain, intention-revealing code so the next person can follow the activation, end-of-round and restore logic quickly. Its behaviour in battle and after a saved game is restored must not change.

Today each method in UseActiveSkillToIncreaseAbilityTS computes its conditions into single-use locals and branches on them. _Activate checks that _validPMI is non-empty before subscribing UseSkillFunc and EndWholeRoundFunc. UseSkillFunc activates the outcome when the acting monster is in _validPMI and _activatedSO is still false. EndWholeRoundFunc deactivates every outcome and clears _activatedSO unless the round had no move and no enemy-round reduction. ActivateSO builds an SO_IncreaseAbility for type 0 and, when hints are enabled, shows the face hint for a first valid monster with id 7004. The logic is sound. The names say nothing about it.

I fold each single-use boolean straight into its if statement. The expressions stay the same, including the order of the && operands. That order matters: the null checks on _validPMI and _validPMI[0] have to short-circuit before the indexing and member access that follow them. In EndWholeRoundFunc I keep a named local rather than inlining, because the negated compound condition is easier to read with a name. I call it keepBoost, which matches the comment above it. The false passed by ref to UnDisplayHint becomes skipEnd, the parameter's own name. In _Load, num becomes index. The post-increment stays where it is, so the first element is still read and the cursor still advances past it.

The type and type2 copies of _type look like the remains of a switch with one case. I compare this._type == 0 directly instead of rewriting them as a switch. Only one branch exists, and nothing between the two reads in ActivateSO assigns _type, so reading the field twice is equivalent. I could pull the whole hint block into a helper or turn the conditions into guard clauses with early returns. Both would change the control flow more than I want in a pass meant purely for readability. I leave the nesting alone so each method stays easy to compare with what it was.

Edge cases to keep intact. When _type is not 0, _skillOutcome stays null. The outcome and hint loops are then skipped, and the existing comment notes that _activatedSO is never set on that path. The !this._activatedSO guard at the top of ActivateSO must still stop a second activation. A null or empty saveArray must still skip restore entirely. A saved 1 must still reapply the boost and hint. None of the comments change meaning, so they stay as they are.

Nothing outside the class should need to change. The overrides, event subscriptions, field names and method signatures all stay the same, and only locals are renamed. The parts of UnDisplayHint and the _Save path that I am not editing still deserve a quick look, in case they reuse the same pattern and should match.

Tests should pin down behaviour, not structure. Use a type-0 skill with a valid monster. The first active skill used by that monster should activate the team boost once, and a second use should not stack it. The end of a round with no move and no enemy-round reduction should leave the boost on. The end of any other round should deactivate it and clear the hint. Restoring from a save array starting with 1 should reactivate it, and restoring from 0, null or an empty array should not. The face hint should appear only when the first valid monster's id is 7004.